The wall/road building tool no longer works cleanly with the shared build, map and reward code it calls. The proxy setup call and the gold-cost pop calls use older argument shapes. The code that recenters the camera when the view is over an unbuildable spot asks the map for the wrong kind of position. The tool also does not properly serve the input interface's "left mouse held down" event. The wall tool should match the move and repair tools, so that it builds, shows its cost pop and moves the camera like they do.

BuildWallManager is out of step with the shared APIs it uses. It calls buildProxy.UpdateInfo(buildVo, false), but BuildProxy now takes only the vo in UpdateInfo(BuildVo vo). It calls ActorProUtils.GetRewardPopArgs with three arguments for the "BuildRoad" gold cost in two places, once on the drag path and once on the m_WallLo.BuildCost path. The move and repair tools pass a fourth boolean, false, to that call. Finally, when the node under centerPosition is null or not Buildable, the tool asks MapManager.GetValidBuildIsoPosition(centerPosition, true) for a spot to move the camera to.

My fix is to follow the other tools rather than adding overloads or wrappers to keep the old shapes. BuildMoveManager and RepairManager are being changed the same way: single-argument UpdateInfo, and a trailing false on every GetRewardPopArgs call. I drop the second argument to UpdateInfo. The temp road proxies still set IsShowAffectArea and IsShowAttackArea to false themselves right after, so that explicit setup stays. I add false to both cost pops so the "BuildRoad" pop behaves like "BuildMove" and "Repair". What that flag means inside GetRewardPopArgs still needs a look. For the camera recenter I switch to MapManager.GetHasBuildIsoPosition(centerPosition). From its name it probably returns a position with a build on it rather than an empty buildable tile. I should check whether it can return something unusable, because the result goes straight into GetWorldPosition and CameraManager.SetPositionTo.

For input I add an explicit IInputHandler.OnMouseLeftKeepDown implementation that forwards to the class's own OnMouseLeftKeepDown, the same one-liner the move and repair managers get. A test should check three things. First, placing road segments builds temp proxies whose affect and attack areas stay hidden. Second, a nonzero cost plays exactly one gold pop at the dragged proxy's world position. Third, opening the tool over an unbuildable or missing node moves the camera to the position GetHasBuildIsoPosition returns.